The singleton base classes expose their "is there a live instance" flag and their instance accessor under the unclear names Boolean_0 and Prop_0. Every caller across the project has to know what those mean. Give them descriptive names so call sites read clearly, and update all users, including the Shell helper that checks for running downloads.

Shell.Downloading() currently asks SingletonDontDestoryUnity<DownLoadManager>.Boolean_0 whether the manager exists. It then pulls the private dictionary_1 table off Prop_0 by reflection and reports true when that table's count is above zero. The logic is fine. The only problem is that the two accessor names say nothing. Since the singleton members are being renamed project-wide to HasInstance and Instance, this call site has to follow, or it stops compiling.

I'm keeping behaviour identical. The short-circuit on HasInstance still guards the reflection so it never calls GetValue on a missing instance. The reflected field name and binding flags stay as they are, because only the singleton accessors change. I won't add forwarding aliases under the old names, since a clean rename forces every caller to be caught at compile time. Other users of Singleton, SingletonUnity and SingletonDontDestoryUnity across the project need the same update. A build with no remaining Boolean_0 or Prop_0 references on those types is the real check. Beyond that, a test should confirm Downloading() still returns false when no DownLoadManager exists.